The Nikon wrapper names its MAID constants in a way of its own, such as Nkmaid_ErrSizeChanged, NkMAIDCommand_Set and NkMAIDCapability_ChildList. None of these match the identifiers in Nikon's MAID SDK header. Anyone checking a call against the SDK documentation has to translate every name by hand, and a mismatch in meaning is easy to miss. The constants should carry the SDK's own names throughout the Nikon code. The camera's behaviour must stay exactly the same: the same commands, capabilities, data types and result codes go to the module.

Today NikonMaidObject talks to the module through NikonMaidNative constants with home-grown names. Examples are NkMAIDCommand_Open, NkMAIDCommand_Get, NkMAIDCommand_GetArray, NkMAIDDataType_EnumPtr, NkMAIDOperation_Get, NkMAIDCapability_Event, NkMAIDEvent_CapChanged, Nkmaid_Ok, Nkmaid_ErrSizeChanged and Nkmaid_ErrNotSupported. Some are close to the SDK and some are not. The capability read is a command on a capability, so the SDK calls it CapGet, not Get. The size-retry code is the BufferSize result, and the child list is the Children capability. Because the names drift, every review against the header turns into a lookup exercise.

I am renaming the constants in NikonMaidNative to the header's identifiers, k prefix included. Every use then has to follow. In this object that means Open, Close, Async, EnumChildren, RefreshCaps, InstallCallbacks and Install, and the TryGet and TrySet helpers for unsigned, string, enum and array values. It also covers Start and TryStart, ChildIds, OnEvent, and the UI-request callback that answers NoError. The BufferSize checks in RefreshCaps, TryGetEnum and TryGetArray keep their retry behaviour; only the name they compare against changes. The same goes for the NotSupported return in the enum setter and the CapChange test in OnEvent, which refreshes caps before subscribers run.

I am choosing a mechanical rename over a mapping layer or a set of aliases. Aliases would keep both vocabularies alive, and the confusion would simply move. Matching the SDK's names is the whole point. The values must not move: every renamed constant has to keep the number it had. Probably it does, but that is where a slip would silently send the wrong command, so I need to look at each definition in NikonMaidNative as I rename it. The semantic renames need the most care: ErrSizeChanged to BufferSize, ChildList to Children, and the Set, Get and Start commands to their Cap forms.

Some calls still pass bare numbers. EnumChildren uses 13u, RefreshCaps uses 3u and 4u for the capability count and info, and TrySetUnsigned passes 3u as its data type. I am leaving those as they are in this pass, so the numeric behaviour there stays visibly unchanged. Naming them is a separate step, and it needs the right SDK constants confirmed first.

Other Nikon files use these constants as well. NikonShootingControls refers to the aperture, shutter speed, ISO, white balance and exposure-compensation capabilities, and its doc comments cite the aperture and shutter-speed ones by name, so those references move to kNkMAIDCapability_Aperture, ShutterSpeed, Sensitivity, WBMode and ExposureComp. The module-call code that pumps Pending results with Async, and the data callback that checks the File object type and returns NoError or UnexpectedError, need the new names too. NikonMaidNative.Describe probably switches on result codes and also needs checking. I will search the solution for any leftover old identifier, including in cref attributes, which only warn rather than fail the build.

The build is the first guard, because any missed reference stops compiling. Beyond that, a small test should pin the numeric value of each renamed constant to the value the SDK header documents. That covers the commands (Open, Close, Async, CapGet, CapGetArray, CapSet, CapStart), the data types used here, the operation bits, the callback capabilities, Children, the CapChange event, and the NoError, Pending, BufferSize, NotSupported and UnexpectedError results. With those values fixed, a later rename cannot shift one without a failure. Where it is practical, a check that Describe still maps each of those result codes would also help.